When a product is added or edited, many of the fields on the form are not carried into the product row that gets saved and shown in the product list. These include the quantity price tiers, the multi-level discounts, the dimensions and weight, the volume, colour and size choices, the printer, the stock alert levels, the web settings and the status. A user who fills these in loses them or sees stale values. Every field on the form should reach the row. Optional choices left unselected should be stored as empty, not as zero.

Saving builds a flat object array, `show`, of alternating column names and values. A loop then steps through it two at a time and, only when `dt.Columns.Contains` the name, copies the value into the row. Right now the array covers names, prices 1–5, min price, standard cost, small unit, decimals, group, brand, supplier, VAT, points, warranty, hot product, gross weight, picture, location, comment and timestamps. The form has many more controls than that, and none of them reach the row. So the loop is fine; the array is just incomplete.

The simplest fix is to extend the same array rather than write separate assignments. The `Contains` guard already covers a table that lacks a column, so adding pairs is harmless. I add `NumPrice2`–`NumPrice5` and `Width`, `Length`, `Height` and `Weight` with `Convert.ToDecimal`, like the existing price fields. For the three discount boxes I store both the raw text, as `MDiscountP1String` and so on, and the computed value from `myClass.GetRealDiscountPercentFromString`. Keeping both lets the form show what the user typed while other code can use a number.

The optional lookups are where care is needed. For `cbProductVolume`, `cbProductColor` and `cbProductSize`, index 0 is probably a "none" entry. I write `SelectedValue` only when `SelectedIndex > 0` and `DBNull.Value` otherwise, so an empty choice becomes NULL rather than 0 or a bogus key. `NumAlert` and `NumMustHave` only count when `cbAlert` is checked, so they are NULL otherwise. `Status` becomes 1 when `cbStatus` is checked and NULL when not. `ShowOnWeb`, `PicSmall` and `WebDetail` are copied directly. Mixing value types such as `decimal` or `int` with `DBNull.Value` in a conditional needs an `(object)` cast on one side to compile. `cbPrinterID` also needs its mapping checked: whether it should write the selected value or the index depends on how the combo is filled, and I should confirm against its data source.

`Convert.ToDecimal` on the new numeric boxes throws if one is blank or not a number. The existing price fields have the same risk, so I should check whether validation or default text already covers the new boxes. The alert fields are only parsed when `cbAlert` is checked, so hidden or empty alert boxes do no harm while `cbAlert` is unchecked. The code that reads this row back, the product grid and any insert/update SQL, probably needs the same columns. That still needs a look, as does whether the table behind `dt` actually has all these columns.

A test should go through the real product list. Leaving the name empty and clicking OK should show the missing-name message. Then add a product with name, barcode, small unit and price, add a large unit for it, edit the price, and search. It should check the three messages in order, one row in the product grid with the edited `Price1` of 12, the stored name, price and unit in `Product`, the `ProductUnit` row with `NumSPerLUnit` of 12, and that the large-unit barcode is reported as a duplicate. That shows the fuller row still saves and reloads correctly.